In the marriage simulation code, the local variable that holds the filtered list of possible spouses is called `enumerator`. It is not an enumerator. It is the set of candidates the actor knows who can marry the house member, and for the player it is also sorted. The misleading name makes the selection and sorting logic harder to follow. It should have a name that says what it holds, with behaviour unchanged.

The method takes `actor.KnownCharacterList` and keeps each character for whom `MarriageDom.CanBeMarriedToEachOther(HouseMember, c)` holds. If the actor is the player character, it reorders the result by social rank times the two attraction factors. It then loops over the result with `foreach` to build an entry for each potential partner. The variable is declared as `IEnumerable<Character>` and named `enumerator`. That name suggests an `IEnumerator`, which it is not, and it says nothing about what the sequence contains. `candidates` fits the meaning, and the nearby comments already call these characters candidates.

This is a pure rename within one method: the declaration, the filter assignment, the reassignment after `OrderByDescending`, and the `foreach` source. Nothing outside the method refers to the local, so no other file needs to change. The lazy evaluation, the filter predicate and the sort key all stay exactly as they are. No new test is needed, because behaviour does not change. The main check is that the file compiles and that no stray use of the old name is left in the method.